When a graph schema is read back from the editor, each interactive icon's stored position should be the icon's true centre. At present the position is taken from the icon's outer frame. It can drift from where the icon was placed, so a saved plan does not reload its zone icons where they were.

The Schema getter builds `_listEll` by walking `graphPanel1._GraphObjects`. For every element whose `TypeEl` is `IconAct`, it records `IdEl` together with the midpoint of `OutRect`. `OutRect` is the outer rectangle used for hit-testing and drawing. It is probably padded or otherwise offset from the icon's own geometry, so its centre is not necessarily the point the icon was placed at. The element's own coordinates live in `KoordEl`, and for an icon the first two points span its box. The midpoint of `KoordEl[0]` and `KoordEl[1]` is therefore the natural centre.

I plan to compute X and Y as the average of those two points. Integer division truncates, which matches the old `Width / 2` behaviour. I still need to confirm that `IconAct` elements always have at least two `KoordEl` entries. A test should put a zone icon at a known click point, read `Schema`, and check that the `_listEll` entry's coordinates match that point after a save and reload round trip.